Going back from the seat page to the shift list shows the wrong trips. Tapping a linked shift from another route hands that route on to seat selection, so when the shift list appears again it loads that other route's shifts instead of the route the user first opened. The list should show the same shifts on every return. Also, returning from the passengers page should keep the chosen pick and drop points selected.

The shift list loads each time it appears. It reads BookingInfo.RouterId, fetches that route's shifts for the start date, and stamps each shift with that route id and name. It then fetches linked shifts from route 13, or from route 14 when the route is 11. Tapping a shift sets BookingInfo's RouterId to that shift's route, because the seat page needs it. So after tapping a route-14 shift on route 11's list and going back, the reload fetches route 14's shifts, and it picks its linked route from 14 rather than 11.

I could save and restore RouterId around the tap, or stop the tap from writing it. But the seat page reads the route from BookingInfo, so that write has to stay. The simpler fix is for the page to remember the route it was opened for. It captures BookingInfo.RouterId once, the first time it appears, and keeps that value when RouterId later changes. The main fetch, the stamping of RouterId and RouteName, and the choice between route 13 and 14 all use the remembered id. Opening the list for another route probably creates a new page, so the remembered value should not carry over. The RouteName lookup with First still throws when there is no matching router.

The seat page has a similar problem on return. It resets both pickers to index 0. When points are already set, it should find them again by Key and show the "changed" button label. A test should open route 11, tap the 09:30 shift, and check that RouterId is 14. After going back, the list should again read 07:00, 09:30, 13:00. A second test should go to the passengers page and back, then check that both pickers keep their points and the same CG and CB keys are booked.